The transaction service still checks the login mode through the nested enumeration on the login service, `GLoginService.GLoginMode`. Other services, such as the logout service, already compare `login.LoginMode` against `LoginModeEnum`. Because of this split, the transaction service is bound to the login service's internals, and it may stop building or compare the wrong type as login modes move to the shared enumeration.

The transaction service should check login modes in the same way as the rest of the code. The rules themselves must stay exactly as they are:

- Only cash-desk logins may logically delete or fully cancel operations whose quantity is zero or negative.
- Cashier and attendant logins skip the remaining-amount calculation at the end of a transaction.

Three places in `GTransactionService` read `login.LoginMode` and compare it with members of `GLoginService.GLoginMode`.

- **Logical deletion.** If `productOperation.Quantity <= 0` and the login is Nothing or not `CashDesk`, the check returns a failed `ValidationView` with `ProductOperationCannotBeRemoved`.
- **Total cancellation.** The same test returns `NegativeProductOperationCannotBeCancelled`.
- **End-of-transaction calculation.** The code works out the remaining amount to pay only when the login is not Nothing and is neither `Cashier` nor `Attendant`.

The logout service already compares `login.LoginMode` with `LoginModeEnum.LoginLogout`. That tells me the property is probably typed as the shared `LoginModeEnum`, so these comparisons should use it too.

I will replace each `GLoginService.GLoginMode.X` with `LoginModeEnum.X` and keep the member names `CashDesk`, `Cashier` and `Attendant`. I am choosing this over a conversion or an alias back to the nested type. An alias would keep the transaction service tied to the login service and leave two names for one concept. I still need to confirm that `LoginModeEnum` has these three members and that they mean the same modes.

The conditions themselves do not change. The `login Is Nothing OrElse` short-circuit still rejects zero and negative quantities when there is no login. The end-of-transaction branch still does nothing for a Nothing login. Other files probably still reference `GLoginService.GLoginMode` as well, so the rest of the project needs a look. The same goes for the nearby move of `GetExceptionString` and `FormatMoreInfoValueToString` onto `HelperModule`.

Tests should pin down the following:

- Logical deletion and total cancellation with quantity zero and with a negative quantity, under three cases: a cash-desk login, some other mode, and no login. Only the cash-desk case may pass.
- The remaining-amount calculation runs for a login in neither `Cashier` nor `Attendant` mode, and is skipped for `Cashier`, for `Attendant`, and for no login.